When a pilot's ship has no cargo container yet, the server creates one on demand, but it ignores the ship's own storage capacity from its stats. So a ship's cargo hold can disagree with what its stats say it should hold. Cargo created this way should take its capacity from the pilot's ship stats, and still get a sensible size when there is no database or no stats row. The server also needs one consistent way to find a weapon target's position and resistances, and one way to put harvested material into ship cargo without granting it twice.

Today, two places in this service check whether the session has a ship cargo id. When it is missing or empty, they call `_inventory.EnsureShipCargoAsync(session.AccountId, shipNetId, shipName)` and block on the result. They pass no capacity, so the container gets whatever the inventory service uses by default. The pilot's stored `StorageCapacity` in the `ShipStats` table is never used. That is the mismatch: the stats say one thing and the hold says another.

I will add a small resolver that reads the stats row for `session.AccountId` through `_dbFactory`, using `AsNoTracking` because this is a read only. It returns the stored capacity rounded up with `Math.Ceiling`, clamped to at least 1. If there is no factory or no row, it falls back to 40. Rounding up means a fractional capacity never shrinks the hold below what the stats promise. The floor of 1 stops a zero or negative value in the table from creating an unusable container. Both creation sites then pass this value as a fourth argument. Since nothing outside this file changes, `EnsureShipCargoAsync` probably already accepts a capacity, likely as an optional parameter. I still need to check its signature, and also check whether it only applies the capacity when it creates a container or also resizes an existing one. I would rather compute the capacity at the call site than have the inventory service read ship stats itself, because this service already holds both the session and the db factory.

Next, I want to find weapon targets the same way `SnapshotCombatTarget` does: GM structures first, then GM-spawned entities, then player sessions. The new helper also reports position and three resistances. Kinetic goes into `armor`, PEM into `shield`, heat into `resistance`. Structures that are inactive or at zero structure, and spawns at zero structure, give `TargetInvalid`. For players, a missing session gives `NoTarget`, and a dead player or one in another sector gives `TargetInvalid`. Spawned entities report only a position, and their resistances stay 0. That is a real gap I should keep in mind, not something to rely on.

For harvesting, I will add a grant helper. It resolves the ship cargo id, rounds the mined units to a whole number with a minimum of 1, and calls `AddItemAsync`. The request id comes from the existing `BuildHarvestGrantRequestId`, so repeating the same harvest request does not grant twice. The source tag is "TutorialHarvest" when welcome suppression is allowed, otherwise "Harvest". A missing inventory, a missing cargo id, a bad definition id, or a failed add all report `CargoFull`. That is coarse, but it fits the error set the caller already surfaces. `Math.Round` uses banker's rounding by default, so 2.5 rounds down to 2. Very small yields still give one unit because of the `Math.Max`.

I still need to look at the existing combat and harvest paths. If they repeat this logic inline, they should call these helpers, so that lookup order and rounding stay the same everywhere. The creation path in `ResolveShipCargoId`, which the grant helper depends on, should also be checked to see whether it creates cargo with the right capacity.

Tests should cover these cases. Without a db factory, and with no stats row, new cargo has capacity 40. A stored capacity of 12.2 gives 13, and 0 gives 1. For harvesting, replaying the same harvest request id adds items only once, and fractional units round as described. For targets, lookup order is respected when an id exists both as a structure and as a player, and a player in another sector is rejected with `TargetInvalid`.